In PopUpController, SummonShelterIcon stores the ShelterModule it gets from its parent in a local variable named `build`. That name suggests a building object or a build action, not a module, and it makes the method harder to read next to the rest of the popup code. The variable should have a name that says what it holds. The popup's behaviour and text must stay exactly the same.

SummonShelterIcon calls GetComponentInParent<ShelterModule>() and stores the result in `build`. It sets popup.additionalinfo, then checks myLevelSkill against "shelterLevel1" and "workshopLevel1" to pick the Building localization keys. Any other value falls through to "Skill:" plus the skill name, with "_Desc" added for the description. The only problem is the name. "build" reads like a verb or a Building type, so a reader can't tell at a glance that the lookup returns a module. I'll rename it to `module` so it matches the type.

The variable is local to this method, so the rename only touches its declaration and the four places that read myLevelSkill. Nothing outside the method can see it. I'm leaving the branching and the localization keys as they are. Reworking the if/else chain would mix a behaviour change into a readability fix.

One existing case stays as it is: if there is no ShelterModule in the parent, `module` is null and the method throws, just as it did before. There is nothing new to test. The existing popup behaviour is the check: the same name and description text for shelter, workshop and skill-level modules.